The rights enum only knows NoAccess, ReadOnly, ReadWrite and AllAccess. The package and tree nodes of component 205 ask for access using other names, such as Visible, Enabled, Global, Add and None, so that code does not compile. Those names should resolve to the matching access levels.

Today the enum defines four levels: NoAccess is 0x00, ReadOnly is 0x01, ReadWrite is 0x02 and AllAccess is 0x03. Code in 205 asks with None, BlendProhibition, Visible, View, Enabled, allowed, Global and Add, and none of these exist. Renaming the callers would touch many files and lose meaning they carry. Adding parallel flags would create new values that nothing grants. So I make each name an alias of an existing member. Seeing a feature (Visible, View) is ReadOnly. Using it (Enabled, allowed, Global, Add) is ReadWrite. None and BlendProhibition are NoAccess. No file gives other values.

One edge case matters. Aliases share values, so Enum.ToString and Enum.GetName on these values may return either name. Any code that logs or parses by name needs a look. Nothing maps to AllAccess. A test should check that each alias equals its base member and that the four original values stay the same.